The EntityType enumeration has been given a consistent naming scheme. NodeObservations becomes NodeObservation, PipeObservations becomes SectionObservation, and the old machine_ and e-prefixed names are gone. Code that still uses the old names no longer builds. The ModifyAllShapes feature keeps per-type maps for the primary-key and shape-WKT field names, and those maps still use the old member names. They need to build against the renamed members and keep mapping each entity kind to the same database fields.

ModifyAllShapes holds two dictionaries keyed by EntityType. One is _pkFields, which maps each entity kind to its primary-key column such as OBJ_PK, OBS_PK, INS_PK or MES_PK. The other is _shapeField, which maps each kind to the column holding its geometry. For SectionMeasurement that column is MES_TxtValues. Both dictionaries still use EntityType.NodeObservations and EntityType.PipeObservations. Those names have been replaced by NodeObservation and SectionObservation across the codebase, for example in the inspection filtering code that calls GetGisObjects. Because of the rename this class no longer builds. The fix is a straight rename of the four keys. The column strings do not change: node and section observations still use OBS_PK and OBS_Shape_WKT. I do not want to rework the maps into another form, because the rename is purely about identifiers. I am also adding a using for TORLATIX.ValvaRia.SDK.GIS.Extensions, which another file touched by the same rename also brings in. Some extension methods probably moved there, and this file needs them.

After the change, a test should confirm that every EntityType this feature handles still resolves to the same PK and shape column. The two observation kinds matter most, since a missing key would make the dictionary lookup throw. The rest of the project still needs a check for any remaining references to the old enum names.